The item-management code uses names that hide what values mean. In ItemPanel, the equipment slot index parameter of UnequipItem and EquipToAnother is called itemItem, so the doc comment has to explain that it is a slot index. ItemCollection has the same problem with locals like newString, firstString and newFloat. Please rename these so the code reads clearly and no comment is needed to decode a parameter. Behaviour must stay exactly the same.

UnequipItem takes an Item and an int called itemItem, which is really the index into the unit's equipment and into itemPanelList. The only reason a reader knows that is the first sentence of the summary comment. EquipToAnother uses the same name for the index into itemOwner.equipment. The fix is a pure rename to slotIndex in both methods. Once the parameter says what it is, I drop the explanatory sentence and keep only the part about the slot being set to NullItem before the item goes to the inventory. I'd rather rename than add more comments or introduce a wrapper type, because the value really is just an int index, and a clear name is enough.

While I'm here, ItemCollection's decode loop and stat-summing getters get the same treatment. The split result becomes itemStrings and its loop variable itemString, and each newFloat accumulator becomes total. C# callers can also pass these arguments by name, and nothing should be using named arguments for itemItem, but I'll search the project to confirm. Since only identifiers change, there is no behaviour to test. The existing equip/unequip flows should behave identically, including EquipToAnother re-equipping from index Length - 1. A compile plus a quick manual equip, unequip and move between characters is enough to check it.